The tutorial actions reach the tutorial services in different ways: some go through an injected `_factory` or `_linkManager`, others through `Data` or `Manager`. The slider tutorial step should reach UI links and tutorial hint state through one consistent path, like the other tutorial actions, so that the step keeps working when the per-instance factory/link-manager fields go away.

Right now this slider step looks up its `CustomSlider` through the instance field `_linkManager`. It sets the slide, point and detect hint targets through `_factory`. In `Dispose` it resets `SlidePercent` to .25 and clears `SlideTarget`. The other tutorial actions are moving to `TutorialManager` for hint state and to `UILinkStorageManager` for link lookups. If this file keeps the old fields, it stays tied to plumbing that is being removed. The probable result is a compile break or a null field.

I'm only changing the access path, not the behaviour. `OnLinkExisted` still sets `SlidePercent` to 1 and points `SlideTarget` and `PointTarget` at the slider's `RectTransform`. It still uses the slider's first child as `DetectTarget`, because that depends on child order, and it still returns false. `Dispose` still restores the defaults and removes the listener only when the slider is non-null. I should check that `TutorialManager` exposes the same properties with the same semantics. A test should confirm that entering the step sets these values and that disposing restores .25 and a null slide target.